The grenade-lobbing mech script is cluttered with redundant casts such as `((Component)(object)this).audio` and `(UnityEngine.Object)` wrappers around null checks, and with explicit `this.` prefixes. It also carries a `UnityScript.Lang` import, and its locals have opaque names like `num`, `num2` and `transform2`. It reads poorly and is hard to maintain alongside the other mech and menu scripts being tidied at the same time. I want it rewritten as plain idiomatic Unity C#. Firing cadence, arc force, spread, cooldown and target fallback must behave exactly as they do today.

Right now `mech_fire_grenade` does everything through heavy casting. It sets the audio clip via `((Component)(object)this).audio`. It compares `target` to null through double `UnityEngine.Object` casts and casts the result of `GameObject.Find` to `GameObject`, even though it already returns one. It passes `(object)num` into `Shoot`. Inside `Shoot` it names the spawned bullet `transform`. That local shadows the component's own `transform` property, which is why every reference to the mech's position, rotation and forward vector has to be written as `this.transform`. Float literals are spelled `(float)0`, `(float)3`, `(float)1000` and `(float)(-500)`.

The core of the cleanup is renaming the two instantiated objects to `BulletInstance` and `MuzzleInstance`. Once nothing shadows `transform`, the bare property means the mech again, and `this.` can go everywhere. The muzzle-flash local is never read afterwards. I'm only renaming it, not deleting it, so the `Instantiate` call and its side effect stay. I'll keep the `(Transform)` cast on `Instantiate`, because that call returns `UnityEngine.Object` and the cast is actually needed. Only the `(object)` and `(UnityEngine.Object)` wrappers around it are noise.

For the null check, `GameObject` inherits Unity's overloaded `==`. So `target == null` still uses the engine's destroyed-object semantics without the explicit casts. `audio` is the `Component` shorthand the other scripts also use, so dropping the double cast doesn't change which component is touched. `UnityScript.Lang` probably contributes nothing this file uses. If it did, the compiler will say so once the import is gone.

In `Update` I'll rename `num` and `num2` to `modulo_chrono` and `modulo` so the skip rule is readable. The rule stays the same: fire is blocked on whole seconds that are multiples of `cadence`. The value is now passed to `Shoot` without the `(object)` cast. I still need to check `Shoot`'s parameter type. If it's `object`, the int boxes implicitly. Either way, `faireFeu = chrono` receives the same value as before.

The numbers must stay exactly as they are. The squared-distance force is divided by 3, with an upward 1000 added. The torque is -500 on x. The spread stays `(1 - 2·Random.value)·actualSpread` on x and y with 0 on z. `Physics.IgnoreLayerCollision(12, 14, true)` keeps being called on every shot. The cooldown decay stays `Mathf.Max(0f, …)`. `(float)0` and `0f` are the same constant, so the comparisons `modulo != 0f` and `time_wait_count > 0f` are untouched in meaning. `mech_fire_gun` gets the identical treatment so the two stay parallel. The same cast-stripping also applies to `mission_preloader`, `menu_keys` and `music_player`, where the ex2D import is dropped as well.

A test should pin down observable behavior rather than syntax. With a null `target` at start, it should resolve to "Barrier_System/tank_target". At a given distance and with `Random.value` fixed, the force applied to the bullet's rigidbody should equal `adjusted_vector * distance / 3 + (0, 1000, 0)`. It should also check that no shot fires on seconds where `(int)Time.time % cadence` is zero, and that the cooldown never drops below zero.